Several local variables in the Project add-in have names that mislead. One loop variable is named exactly like its type, CostRateTable. One is named "childrens". Another is called strHoursPerMonth but holds days per month, and a flag called "estimated" actually records elapsed durations. These should be renamed to say what they hold, so readers stop misreading the export code.

In the cost-rate loop, the foreach variable is named CostRateTable, the same as its type. So CostRateTable.PayRates and CostRateTable.PayRates[payRateIndex] read like static access even though they go through the instance. I'm renaming it to costRateTable, which follows the usual camelCase rule for locals. The null check, the 1-based loop from 1 to Count inclusive, and the PayRate handling after it stay exactly as they are. This is a pure rename.

The same cleanup applies in the sibling files. childrens becomes children before it is passed to CleanForTasks. strHoursPerMonth becomes strDaysPerMonth, which lets me drop the comment apologising for the name. strDurationIsEstimated_local becomes strDurationIsElapsed, and its comment is corrected. isSum_local becomes isSummary. Every use of each variable has to change with it, including the positional strEntity concatenation, where the field order must not move. No behaviour changes, so the current exports should stay byte-identical. Any test should compare output before and after, not look for new behaviour.